When an acoustic instrument sends back a reply that cannot be parsed, the exception raised by the acoustic manager carries `CommError.InvalidReply` as its communication error code. Callers that sort failures by `AcousticCommError` expect malformed-reply failures under `CommError.ReplyError` instead, so these failures land in the wrong category today. Every reply-parsing failure across the acoustic manager should report `CommError.ReplyError`. The controller-level classification (`InstrumentReplyFormatError`), the message, the logging and the wrapped inner exception should stay the same. The outcome should be consistent across all getters that parse instrument replies.

Each getter in this file follows the same pattern. It asks the instrument for a value and parses the reply. If parsing throws, it builds a message, logs it through `_logger.Error(message, ex)`, and throws a `SonoLabAcousticException` that wraps the original exception. Two properties are set on that exception: `AcousticCommError = CommError.InvalidReply` and `AcousticControllerException = AcousticExceptionType.InstrumentReplyFormatError`. The same block appears many times here, once per parsed value, and it is copied into several sibling files in the same namespace.

The problem is the communication error code. A reply that arrived but could not be parsed is meant to be reported as `CommError.ReplyError`. Code that branches on `AcousticCommError` probably treats that value as the "instrument answered, but badly" category. With `InvalidReply` set, these failures fall outside the handling they should get. The controller-level type `InstrumentReplyFormatError` already describes the failure correctly. Only the comm code disagrees with it.

There are other ways to fix this. I could give the enum an alias so the two names mean the same value, or add a mapping step where the exception is consumed. Both would hide the inconsistency instead of removing it, and both would leave two names for one meaning. I could also fold the repeated catch block into a shared helper. That would be a wider refactor touching every getter's control flow, and it is not needed to correct a single value. So I am changing the initializer in place in every catch block, here and in the sibling files. The message text, the logging call, the inner exception and `InstrumentReplyFormatError` all stay exactly as they are.

The blocks are not all written the same way. In this file they use `message` and carry no trailing comma. One sibling file uses `msg` with tab indentation. Another puts a trailing comma after the controller exception. A third sets `AcousticControllerException` before `AcousticCommError`. None of this changes behaviour, since object initializers just assign the properties. But it means I have to catch every occurrence by hand rather than trust one exact text match. Each of these occurrences sits in a parse-failure catch, so none of them should keep the old value.

Beyond this file, several more acoustic manager files carry the same block and need the same correction. I also need to search the project for any remaining reads or comparisons of `CommError.InvalidReply`, such as retry logic, UI mapping or existing tests that assert the old code, because they would stop matching these failures. Whether `InvalidReply` itself is still used for some other purpose, or could later be retired, still needs a look. I am not changing the enum here.

A test should feed a getter a malformed instrument reply and check four things on the resulting `SonoLabAcousticException`. Its `AcousticCommError` should be `CommError.ReplyError`. Its `AcousticControllerException` should still be `InstrumentReplyFormatError`. The inner exception should be the parsing exception. The error should be logged. Covering at least one getter from each affected file would guard against a missed copy. A case with a well-formed reply should confirm that the normal return value is unaffected.